Two online edge cases break things. When the music volume setting is zero, creating a lobby makes the music fader divide by zero. Raising the volume afterwards then fails to give the halved level. Separately, a chat message whose data is not text, such as an array, should be dropped without breaking chat, so the next valid message still appears. The lobby and table tests should cover both cases.

The fader's FadeTo computes its start multiplier as the first source's volume divided by GameSettings.instance.musicVolume, and its own summary admits this divides by zero at a zero music volume. The lobby halves the music, so a player who has turned the music off gets a NaN or infinite start value. I'll guard the division: when musicVolume is not above zero nothing is audible, so the fade can simply start at its target. The current lobby test reads the expected volume from whatever musicVolume happens to be and never exercises zero. I'll set the setting to 0 before opening the lobby, move the music slider to 0.8, run briefly, and expect exactly 0.4 on MusicLoop. That checks that the halving survives and follows the new volume.

For chat, I want the tests to send a ChatMessage whose data is an array before the normal string. The tests need expectErrors set, since the bad line probably logs an error. They should then assert that only the valid line appears. The handler's behaviour on non-string data still needs a look to make sure it drops the line rather than failing. The table test's coin-sound count is probably a related change that I haven't checked.